When a printed document is emailed, the mail carries every file in the print save folder, including other documents' pages. The mail should carry only this document's saved pages, so a customer or distributor does not receive bills meant for someone else.

Today, when Prop_Print_Email_Status is above zero, the mail step lists Save_Print_Path with an unfiltered GetFiles and attaches everything it finds. Every file in that folder gets attached, so pages left over from earlier documents are mailed along with this one. If the folder is missing, the list stays empty and the mail goes out with no attachment. The export print names its pages BILL_ plus Save_Print_DocNo plus _Page_ and a page number, so I filter GetFiles with the pattern "BILL_" & Save_Print_DocNo & "_*". That matches every page saved under this document number, including any pages an earlier print of the same number left in the folder.

The same unfiltered attachment loop exists in the other mail routine of Cls_Print, so I change both together, along with the comments. The config load should set Save_Print_Path to the Images\BILL folder and create it, so the page saving and the mail step point at the same place. One edge case is a document number that is a prefix of another; the underscore after the number probably keeps those apart. A test should mail a saved purchase acknowledgement to a local SMTP receiver and check that only that document's pages arrive, with no stray files attached.